The Common helpers carry redundant code: needless intermediate ToList/ToArray calls, extra parentheses, an unused using, throwaway temporaries and dead initializations. I want them cleaned up so the code reads clearly and avoids pointless allocations, with no change in behaviour.

In IsHasAttribute the loop wraps classType.GetCustomAttributes(false) in ToList(), but that call already returns an array, so the list is a wasted copy. The property filter calls ToArray() between its two Where clauses, which materializes the sequence halfway through for no reason, since the final ToArray() already produces the result. GetProperties(object) wraps its return value in extra parentheses. I drop the copy and the middle ToArray() and remove the parentheses. None of this changes the results: the items, the order and the filtering stay the same. The first Where predicate is odd, because it compares the attribute's type with a PropertyInfo's type. I leave it alone, since this is a cleanup and not a logic change.

The related files get the same kind of tidy-up. They lose an unused System.Runtime.Remoting.Messaging using and an xmlData temporary. In the parsers, the addrParts arrays are initialized to new string[0] and then overwritten right away, so that first assignment goes. The null-conditional Split calls keep the same behaviour on null input, because the loops already guard with addrParts?.Length. The existing tests should still pass unchanged. Worth pinning down are the property filter's output and the parsers' handling of null and empty input.